Placing held items misbehaves in two cases. When an item's own collider is already a box, its placement ghost ends up with a non-trigger box collider, so it collides like a solid object and its outline shows the wrong state. Also, after placing an item and picking up the paper scroll, pressing Use can try to place the scroll through leftover placement state instead of doing nothing. Both should behave correctly.

When the ghost is built, `PlayerInteraction` calls `Destroy` on its existing collider, adds a `BoxCollider`, and then fetches it with `GetComponent<BoxCollider>`. `Destroy` only takes effect at the end of the frame, so if the old collider is itself a box, that lookup can return the old one. The trigger setting then goes onto a component that is about to disappear. Switching to `DestroyImmediate` removes the old collider before the lookup. I prefer that to tracking the component returned by `AddComponent`, because it also keeps the ghost from carrying two colliders during that frame. My test removes the crate's mesh collider and gives it a child object with a box collider, places it, and checks that the clone's `BoxCollider` is a trigger and the outline is red.

The second issue is that tearing down the ghost leaves `surfaceFound` and `canPlace` as they were, so a later Use still acts as if a valid placement exists. Clearing both when the ghost is destroyed fixes this. My test places an item, picks up the scroll, looks elsewhere, and presses Use. It asserts that the scroll stays parented to `FirstPersonCharacter` and that no exceptions are logged.